The portaria virtual setup has no screen for the client's common areas, the ones the app offers to residents. Staff need to register and maintain them with a description, guidance and opening hours. The description must be required so nameless areas are never saved.

Today a client's blocks are maintained on frmBloco, a form that builds its own grid, buttons and binding by hand. Common areas need the same shape of screen: a few text fields, save, delete and clear, a grid of the client's records where a double click loads one for editing, and read-only behaviour for a cancelled client. Rather than copy frmBloco a second time, I'm pulling the shared layout into an abstract frmCadastroDoCliente base. Its first field is the required one, and both frmBloco and the new area form build on it. The area form asks AreaComumNegocios to save, delete and list, and it feeds the DTO through IAreaComumView.

The test should check the required rule end to end. Clicking btnSalvar with an empty description should show a single message whose caption ends in "Atenção", and nothing should be stored for the client. After the description and start time are filled in, a second save should store exactly one area with "SALAO DE FESTAS" and "08:00". The test uses client 99805, which is probably unused by the other tests. A finally block deletes whatever it created.